Tidy the settings helpers that load string lists and save DataTables. They carry redundant steps and a comment in the wrong branch, which makes the code harder to read. Behaviour must stay exactly the same: same lists returned, same stored XML, same deletion on null.

The string-list getters create `res`, call `res.Clear()`, then `AddRange` the values from `GetStringTableValue`. In the typed branch, `res` is built as a new `List<String>` right above. In the other getter, the comment says the result is always a new list. So the clear probably does nothing, and I drop it in both places. Nothing else changes: `DefaultValue.ToArray()` still runs, and a fresh list is still returned.

In the DataTable setter, the code pulls the `StringBuilder` out of the `StringWriter` and calls `ToString` on it. Calling `sw.ToString()` directly gives the same text, so I pass that to `SetStringValue`. The comment about a null table deleting the setting sits in the non-null branch. I move it to the `else` branch, where `null` is actually passed. A test should check that a saved table's XML and a loaded list's contents match what they were before, and that a null table still clears the setting.